The game scripts still call Boo's RuntimeServices just to build strings, as in the ts_behaviour slow-down debug logs. Log messages, object names and null checks should use ordinary C# instead, so the scripts no longer need the Boo.Lang.Runtime dependency.

In ts_behaviour the coroutine logs slowDownFactor and adjustedDuration through RuntimeServices.op_Addition, handing it a string and a float. That helper does dynamic addition at runtime, which is the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation of "slowDownFactor:" with the float gives the same text through the float's ToString. So I'm replacing both calls with the + operator and dropping the using directive. The animation, the timeScale change, the WaitForSeconds on adjustedDuration and the reset comment stay as they are.

The same cleanup has to happen in every script that imports Boo.Lang.Runtime, or the dependency is never really gone. That includes the Director, prepareTimeout, fps, PowerUpLabel, SurfaceController, changeCameraBgColor and tar-shoes scripts. The EqualityOperator null checks become == or != null on reference types. Where the check is against a value type that can never be null, like num4 in the Director, I'm removing the check rather than keeping a meaningless comparison. Afterwards I need a project-wide search to confirm nothing still refers to RuntimeServices. A check should confirm the log text still reads "slowDownFactor:" followed by the number.